Tests that read or write iAG_Form's private state, such as sysStatus, guideMode or isRaReverse, go through their own reflection helpers in the guiding tests. The shared test helper's setter only handles public properties. I want one shared get/set helper that also handles private fields, so the form tests can drop their duplicate copy.

Right now the shared Get looks up a property with public, non-public, instance and static binding flags and falls back to a field. Set, however, calls GetProperty(name) with the default binding, so it only finds public properties and throws on anything else. The form test class works around this with its own internal Get and Set, which only reflect fields on typeof(iAG_Form). The raControlMotion setup even calls them through HostJobTests.Set. I'll make Set mirror Get: property first, then field, both with the full binding flags. I'll hoist the flags constant to class level so both methods share it. Then the form tests can call TestHost.Get and TestHost.Set and drop their private helpers.

One edge case: a property that shares its name with a field now wins. That is the same order Get already uses. A name that matches neither still ends in a null reference exception. A test should set a private field like guideMode on iAG_Form through Set, read it back through Get, and still set a public plugin property correctly.